The grid-building code in the regex editor page passes each grid's row collection with an explicit cast to IEnumerable, and a comment claims the cast is needed to match the grid's Data parameter. That cast does nothing, and the comment gives readers the wrong idea. The page should pass the collections directly, with behaviour unchanged.

In BuildRegexFieldGrid the code passes regexModel.RegexFields to "Data" through an IEnumerable<RegexFieldModel> cast. The comment says the cast "fixes" the value to the type the grid expects. The replacement-rule grid does the same with SelectedRegexField.RegexReplacementRules. But AddAttribute takes its value as object, so the cast changes neither the object that reaches the component nor its runtime type. When the grid's Data parameter is assigned, it is the real collection that counts. The collections are probably lists of the row models, so they already satisfy IEnumerable<T>. A null collection stays null either way, so the cast does not affect that case either. The cast is noise, and the comment is misleading, so I will remove both rather than rewrite the comment to explain a cast we don't need.

The files-list page has the same pattern in RenderFilesCollapse, where files is cast to IEnumerable<RegexOutput>. I will clean that up too, and drop the single-use locals affected, notAffected and upToDate by passing the FileListDTO properties inline. No ordering or attribute sequence numbers change. A render test should confirm that both regex grids and the three file grids still show their rows, and that inline editing still binds to the same underlying collections.